Nothing covers what happens to an article's suppliers when the purchase screen (INVENTARIO > Compras) opens its detail from a line's Existencias button. That detail loads the movements first and the suppliers after them. If the user accepts, the article must keep its supplier together with that supplier's code. A dialog shown while the load is still running can make Aceptar act on a half-loaded form, and the supplier list could then be saved empty or wrong. I want an automated check that pins down this path, so that this kind of silent loss of supplier data gets caught.

The test class already drives real screens through `SesionGrilla`. It opens a form from a menu, types into controls and answers dialogs via `s.Responder`, then checks the database through the business classes. The existing tests near this spot cover things like the price list per customer. No test goes from a purchase line into the article detail and checks what Aceptar writes back for suppliers. That is the gap I want to close.

The risk sits in the order of loading. `frmDetalleArticuloNew` loads the movements first and the suppliers after them. It may also show a message (`frmMensajes`) while it loads. If Aceptar fires before the supplier grid is filled, saving could replace the stored suppliers with whatever half-filled state the form holds. So the responder must not accept at the first chance. It should return true without acting while any visible `frmMensajes` is open, and call `btnOk_Click` only when none is open. A `vAceptado` flag makes sure it accepts only once, and the `frmDetalleArticuloNew` type check makes it ignore other forms. I call the private handler by reflection through `ProgramaAbierto.Privado` rather than hunting for a button. That keeps the test independent of layout and still runs the real save path.

Setup has to be complete and isolated. I delete the test user, clear the company with `GrillaTests.Limpiar`, and create the company with `CrearEmpresaSECE` and a user tied to it. Then I add the supplier "ABONOS DEL VALLE" with code P1, a classification "General", and article A1 with stock and prices. I link the article to the supplier with code "AV-10" via `InsertarProveedores`. The Existencias button on the line probably only leads to this detail when the company bills by location. So I set `FacturarUbicacion` to "S". Whether other settings influence which detail form opens still needs a look.

To drive the screen, I open `frmComprasVentasInventario` from `mnuFacturacionCompras` and focus `txtCodCliente`. I type "p1" to pick the supplier, focus `dgDatos` and type "a1" with Enter to add the line. Then I click the `Existencias` cell of row 0 using `SesionGrilla.Clic`. Typing in lowercase also exercises the case-insensitive code lookup. That is fine, but if it fails, the message list passed to `Assert.True` should show why.

The test should pin down two things. First, the detail was in fact accepted. `vAceptado` must end up true, and if it does not, the collected `s.Mensajes` give the context. Second, after the session closes, `CargarProveedoresArticulo` for the article returns exactly one row whose name and code read "ABONOS DEL VALLE AV-10". Comparing the whole sequence rather than checking for something contained in it catches both a lost supplier and a duplicated one. Reading straight from the database instead of the form proves the state was persisted.

No production code needs to change for this. If the test fails, the fix belongs in how the detail form orders its load or how it saves suppliers, and it should be handled there. The responder must not be loosened to hide such a failure.